The YouTube search command base class is hard to read because of its cryptic short identifiers. The loop that copies filled search filters into the hint lists uses h and f. The lambdas that find a collection entry by item ID, or by a case-insensitive prefix match on SearchItem, name the element a1. Anyone tracing how a chosen filter ends up as a hint, or how the previous selection is found again, has to keep decoding these names. The wanted outcome is descriptive names that say what each value is. Behaviour must not change at all. The same kind of cleanup is going on in the settings and presenter code.

The hint-sync method walks over hintLists and reads each hint's matching filter through filters[h.ImplementerType.Collection]. If that filter IsFilled and has an Output, it copies three things onto the hint: the search type (after a cast to BaseYoutubeSearchFilter), Output.Text.Value and Output.Id.Value. It then sets Where on the hint list view model that GetHintListViewModelForSearch returns. Elsewhere, collection.FirstOrDefault and FirstOrDefaultByStartWith take lambdas whose first parameter is the collection element, named a1, and whose second is the value being looked for, named s. Nothing here is broken. The names h, f and a1 just make a reader work out the types from the context.

I'm going with plain renames: hint and filter in the loop, and item for the lambda element. This matches the names the other refactored files are adopting, such as category, format and preset. I'm keeping s as the search value. It is short, but its meaning is clear next to item. Renaming it would add churn without making anything clearer. I'm not pulling the lambdas out into named helpers either. Both ID-lookup lambdas are identical and could share a helper, but that is a structural change, and this pass is meant to be purely cosmetic.

The edge cases are all about not shifting behaviour by accident. The new names must not shadow or collide with anything else in scope. The method already has this.viewModel, and both ID-lookup lambdas sit inside code that passes viewModel.ItemId, so item has to stay distinct from viewModel. The cast, the null check on Output, the check that s is not null, and the Math.Min bound in the prefix comparison must all stay exactly as they are. The rename also has to be complete inside each lambda, so no reference to a1 is left behind.

No public signatures change, so no callers need updating. Existing tests for hint population and for restoring a selection by ItemId or by text prefix should pass without edits. They should pin down that a filled filter still gives the hint the same Is, Text and ItemId values, that an unfilled filter leaves the hint alone, and that the prefix match stays case-insensitive.